A private static field in the shared API class has a misspelled name, LastUpdatedPayrollCagegoryID, where "Category" is meant. It stores the last-updated payroll category ID. The typo makes the code harder to search and read, and it sits next to the correctly spelled PayrollCategoryID. The field should be spelled correctly wherever it is used, with no change in behaviour.

The class keeps a set of private static "last updated" nullable fields, such as LastUpdatedCardID, LastUpdatedInvoiceID and LastUpdatedEmployeeID. The payroll one is spelled LastUpdatedPayrollCagegoryID. One method resets all of these to null. Another copies them back into the instance properties, and there the misspelled field is assigned to PayrollCategoryID. Because the name differs from the property it feeds, a search for "PayrollCategory" misses it.

The fix is a plain rename to LastUpdatedPayrollCategoryID. In this file it appears in three places: the declaration, the reset to null and the restore assignment. The field is private, so no other code can reference it by name, and reflection over private static fields seems unlikely, but I should search the project to confirm. The payroll field is not assigned anywhere else in this file, so the declaration, the reset and the restore are the only sites to rename. The compiler will catch any spot I miss. Behaviour does not change, so no new test is needed. At most, an existing round-trip test should still show PayrollCategoryID restored from the saved value and cleared by the reset.